The game's tests all run in one process, so static state the game sets during one test carries into the next. Today each test that cares works around this on its own. SignIn's tests clear its once-a-session flag by reflection. Other tests set the tutorial step directly after the game has already started. The "past the tutorial" prefs helper and the saved-data accessor also live in SignIn's test class, and unrelated tests reach into it for them. Every TestGame should start the way a fresh program run does. The shared helpers should sit in one common place, and callers should no longer have to reset state or prepare the player by hand.

At present SignInTests owns three helpers. Data() returns the saved GameData with UID 0. PastTutorial() starts a TestGame without login, sets TeachStep to 29, saves, and hands back the prefs. NewRun() uses reflection to reset SignIn's private static Have_Show to false so the sign-in window shows again. ItemTests and DailySlotTests call SignInTests.PastTutorial() and SignInTests.Data(). PauseTests, PracticeTests, NameNationTests and NavigationTests each query the repository inline and write TeachStep, and in PauseTests FirstPlayGame too, after constructing a game. NavigationTests even does this after the scene has begun stepping.

The real cause is that statics survive between TestGame instances in the shared process. Have_Show is the case someone noticed, but any other static could leak the same way. Resetting one field by name is brittle. The general fix is to snapshot every mutable static of the game assembly before any test runs and restore that snapshot at the start of each TestGame, before Host.Reset and Scene.Build. I will read the statics in a [ModuleInitializer]. I take types without open generic parameters, declared static fields only, and skip readonly and const fields. That gives first-run values, and NewRun becomes unnecessary. Restoring reference values puts back the original objects, not copies. So a static whose object a test mutates in place could still carry state over. That probably needs a look, but this handles the plain assignments like Have_Show.

With that in place I move Data (as a property) and PastTutorial onto TestGame. PastTutorial gets a playedBefore option that also clears FirstPlayGame, so PauseTests can drop its own setup. Every caller switches to these. The tests that set TeachStep after start now pass prefs from PastTutorial instead, so the game boots already past the tutorial, as a real returning player would. SignInTests loses its reflection and System.Reflection import. In the day-one test, the second game now reuses g.Prefs directly.

The tests to keep green show what matters. Claiming day one credits 300 coins once. A second run with the same prefs and server still shows 1300 and does not credit again. Claiming the wrong day changes nothing. These only pass if SignIn's flag really starts fresh in each TestGame through the restored statics.